The game-over and revive window still uses old names from the spawn manager and the daily challenge API: a named argument on SpawnHero, a named argument on OnFinishDailyChallenge, and DailyChallenge.Finish(). Other screens now end a daily run through one shared teardown call. This window should do the same, and the hero should still spawn with its spawn animation, so that a lost daily run tears down the same way everywhere.

Right now, when the player revives or continues, this window closes itself and sets Time.timeScale back to 1. It then calls UnitSpawnMgr.Instance.SpawnHero with the named argument isAvatar: true, links the new HeroCmp to the camera, and in one path plays a throttled sound. The named argument fails because of the spawn manager's current parameter naming. The flag that matters here is the one that plays the spawn animation, so I pass showSpawnAnim: true in both revive paths. I keep it as a named argument and not a bare bool, because a positional true next to spawnPosition would be easy to misread.

On game over in GameMode.Daily, the window calls OnFinishDailyChallenge(isWin: false) and then DailyChallenge.Finish(). Other places that end or reset a daily run now call DeactivateChallenges(), and DailyChallengeUI turns them on with ActivateChallenges(). So I use DeactivateChallenges() here as well. I pass false positionally, matching the other caller, since the parameter name is probably no longer isWin. The order stays the same: report the loss first, then deactivate the challenges, then ResetHasShowGameOverUI and ShowGameOver.

I should still check that the spawn animation plays correctly when timeScale has only just been set back to 1. A test should pin down that losing a daily run leaves no challenge buffs active, and that a revived hero is followed by the camera.